The end-to-end menu tests have fallen behind the frontend. Opening Multiplayer now turns the stage camera to the lobby pedestals before the page settles, so the walk-through should wait for the focused lobby button, and for the colours button after backing out, rather than the page headlines. Two jobs also have no end-to-end coverage. One is the settings page: volume, display mode and frame limit should apply at once and still be in effect after a restart. The other is the lobby: refuse a room code without its region prefix, create a lobby, ready up and start an online run in that room.

The existing navigation test clicks MULTIPLAYER, waits for "BRING YOUR CREW", presses Escape and waits for "CHOOSE YOUR RUN". Opening Multiplayer now starts a stage camera turn toward the lobby pedestals. The headline is probably drawn before that turn finishes, so waiting on it no longer tells me the page is ready for input. The focused button line "[ >  CREATE LOBBY ]" is a better signal. After Escape, the Play page's focused "[ >  CUSTOMIZE COLORS ]" serves the same purpose. The rest of the walk back through Play, Home and the quit page stays as it is, and I keep the comment about backing out page by page, now noting the camera turn.

For settings I want one test that drives each control and checks the engine state, not just the label. A click steps master volume by a tenth and wraps. Starting at 100%, two clicks should give 0% and then 10%, so AudioListener.volume should be 0.1 within four decimals. That pins both the step size and the wrap. One click each on music (80%), display (FULLSCREEN) and frame limit (60 FPS) should give 90%, windowed and 90 FPS. I check Screen.fullScreen and Application.targetFrameRate right away, before saving, because the job says the settings take effect at once and not only on save.

The save half needs care. If I call Start() again straight after SAVE & BACK, the restart could simply inherit the live engine values and pass without reading anything from disk. So I reset AudioListener.volume to 1 before restarting and then expect 0.1 again. That shows the saved value was loaded. The frame limit and windowed mode are checked after the restart too, and the settings page labels must read 10%, 90% and WINDOWED. I match these with Contains over the screen lines, because the labels probably sit inside button decoration.

For the lobby I start on the Multiplayer page and type "0A1B2C3D", a bare hex code with no region. I step the engine two frames so the text field takes the input, then click JOIN LOBBY. The test expects the exact message "Use the full room code, including the region prefix." The page should stay put, so I assert "BRING YOUR CREW" is still drawn. Then CREATE LOBBY should reach "PRIVATE CREW". I read the code from HeistFrontend's Party and check its format against ^[A-Z]{2,5}-[0-9A-F]{8}$, check that the same code is on screen, and check that "( START RUN )" is drawn.

Clicking READY UP and then START RUN should leave a running session in Multiplayer game mode. Its RoomCode should equal the lobby code and its client should report InRoom. This is the core of the job: the crew lands in the same room the lobby advertised. Escape during the run should open the online pause view, "ONLINE — THE SESSION CONTINUES", with "Invite code: " followed by the code. That shows the game does not pause and that the code can still be shared.

Both new tests end by asserting that the problems list is empty, as the existing ones do, so any logged error along the way fails them. The frontend, settings persistence and lobby code that these tests drive need a check to confirm the labels and messages match these strings exactly.